Pulling a remote backup file in parts has two problems. When one part fails, the loop moves on and appends later parts, so the local file can end up with a gap or parts out of order. Also, a pending server file record that keeps reporting "分割文件异常" stops counting at 150 and never reaches the "同步备份文件失败" outcome, and other error messages never add to the count. Failed pulls should stop cleanly, and every retried record should eventually be marked failed and removed.

The method that pulls a remote backup walks the parts by index `i`. In several failure cases it only logs and continues. These cases are an incomplete file that gets deleted, a missing remote file, a response whose `msg` header is not the expected one, and an exception. Any later part that succeeds is then appended after the gap, so the assembled file is wrong. I will `break` out of the loop in each of these paths so nothing is appended after a part that did not arrive. The `if (isiscompleted)` check after the loop then decides the outcome. I still need to confirm that it stays false on an early exit so a partial file is never treated as complete.

The retry bookkeeping is the other half. Today the "分割文件异常" branch holds an inner `GetFileInfoTime < 150` check. Once the count hits 150, that branch matches and does nothing, so the following `else if (info.GetFileInfoTime >= 150 || ...7 days...)` failure branch is never reached and the record lingers forever. I will move the `< 150` test into the `else if` condition itself. At 150 the record then falls through to the branch that writes "同步备份文件失败", sets `IsWrited` and deletes the server file info. A split-file error under 150 still takes the retry branch first, even on a record older than 7 days. That ordering stays as it is.

Any other message currently matches none of the branches when the count is under 150 and the record is younger than 7 days, so nothing is counted. I will add a final `else` that increments `GetFileInfoTime` and saves via `UpdateServerFileInfo`, so those records also reach the limit. Tests should cover several cases. A split-file error at 149 should increment. At 150 it should be marked failed and deleted. An unknown message should increment. A mid-sequence part failure should stop the loop without appending later parts.